The UI performance helpers keep running after an element leaves the visual tree. The "ready" mark polls the dispatcher every 100 ms until the element settles, even while it is unloaded. The CollectionView ItemsReady mode stays subscribed to the ItemsSource's CollectionChanged and keeps starting 120 ms timing cycles after the view is unloaded. This wastes UI-thread work, can keep collections hooked to dead views, and can log misleading timings for pages that are not on screen. Measurement should pause while an element or view is unloaded and pick up again when it is loaded.

The single-element mark currently starts a dispatcher timer at 100 ms. On each tick it rejects the element while it is invisible or zero-size, waits for a settle window, then logs via TryLog, unhooks Bump from SizeChanged and MeasureInvalidated, and returns false. Nothing in that loop checks whether the element is still loaded. If the page is navigated away before it settles, the timer keeps ticking while the element is unloaded. The ItemsReady mode for CollectionView has the same gap. AttachSource subscribes OnItemsChanged to whatever INotifyCollectionChanged sits in ItemsSource. StartTiming runs a 120 ms timer until ViewIsReady passes, guarded only by the sample limit and inCycle. Unloading changes none of this.

For the element mark I want to stop the timer rather than spin it while unloaded. Dispatcher timers have no pause, so I'll keep the callback in a local delegate, tick, and track three flags. paused is set by Unloaded and cleared by Loaded. polling is true while a timer is live. done is set once the mark has been logged. When a tick sees paused, it clears polling and returns false, which ends the timer. On Loaded, if nothing is polling and the mark isn't done, I restart the timer with the same delegate. The done flag matters: without it, reloading an already-measured element would start polling again. Checking polling avoids stacking two timers when Loaded fires while a timer is still alive, for example an Unloaded and Loaded pair between ticks. The delegate has to be declared before the Loaded handler that refers to it, so it starts as null and is assigned afterwards.

For the CollectionView I'll add an unloaded flag. Unloaded sets it and calls Detach, so the collection no longer holds a handler into the view. AttachSource refuses to subscribe while unloaded, in case an ItemsSource change arrives during that time. Loaded clears the flag, re-attaches the source, then bumps and starts timing as before. StartTiming returns early when unloaded. A cycle already in flight checks the flag on its next tick and ends itself, resetting inCycle so a later Loaded can start a fresh cycle. The flags are only touched from lifecycle events and dispatcher ticks, which all run on the UI thread, so no locking is needed.

One edge case remains. The stopwatch in the element mark keeps running while paused, so a resumed measurement includes the time spent unloaded. I'm accepting that for now. Whether the settle timestamp should reset on resume still needs a look.

Tests should pin down a few behaviours. Unloading an element before it settles stops the polling, and reloading resumes it and logs exactly once. Reloading after the mark is logged starts no new timer. Repeated unload and load cycles never produce more than one live timer. For the CollectionView: after Unloaded, CollectionChanged on the old source no longer bumps or starts cycles, and setting ItemsSource while unloaded doesn't subscribe. After Loaded, timing resumes, and the sample limit is still honoured.